The SV2 firmware updater does not stand on its own. Its firmware class relies on delegates, enums, a device-lock contract and helpers with no definition the library builds against, so it cannot compile or be tested in isolation. I want it to build as a self-contained library, with the version-matching and device-targeting rules covered by unit tests, so changes to update selection can be checked safely.

At the top of this partial part of MatroxSv2Firmware sits the class's whole state: static settings (DefaultHardwareRevision, IgnoreLock, TakeOverLock, CommandLine), SourceFolder and Version, a static readonly log4net Log, the connman, info-folder and percent-complete path constants, and private fields. Those fields are typed by RunCommands, UpdateDelegate, IDeviceLock, UpdateRegisterState, UpdateParameters and UpdatePackageContents, plus several ReaderWriterLockSlim lockers. Because the supporting types are being given their own small definitions, I plan to gather the firmware class's state in one place next to them rather than leave it mixed into a file that is mostly behaviour such as CanCreateTempFolders. Leaving the declarations here would also compile, but it splits the class's shape across files in a way that is hard to review.

The risk is in the move itself. Every name and type has to come across unchanged, because the methods in this file still read fields like commandDelegate, deviceLocker and the lockers. No member may end up declared in two parts of the partial class, or the build breaks. The static Log still needs an initializer wherever it ends up, and I need to check that. Tests should pin the pure rules: Equals versus DoesNotEqual across a version list, dashed versus dotted version comparison, PCB-prefix, subsystem and serial targeting, and model selection by subsystem with a default.